The career tests invent their own teams in code instead of using the test content. The team-choice test adds a second, open team and a third, locked one next to the content's single team. It also injects a biome config so it can check the selected biome. The test content now ships three teams of its own: the first two open and the third locked. The tests should choose among those real teams so they exercise what the game actually loads. The team-choice test should also check that stepping past the last team comes back to the first.

Today `ChoosingATeamSelectsAndSavesItAndItsBiomeButALockedTeamIsNotChosen` builds its own teams. It calls `CareerSteps.AddTeam` for index 1 as Revontuli, NotCompleted, and for index 2 as DryCrumbs, Locked. It adds a Revontuli `BiomeConfig` to `BiomesManager`. It then asserts that pressing next selects the made-up team, stores 1 in "selectedTeam" and sets the selected biome. Pressing next again onto the locked team keeps team 1 chosen and saved. The south button then opens the GenericPopup instead of `CareerRacesWindow`. Now that the content carries three teams, the fabricated ones would be appended after the real ones and pile up. So I read the teams from `CareerManager.Get.RuntimeTeams` and assert against `teams[1]` and `teams[0]` by identity.

I drop the biome check rather than keep injecting a config. The biome assertion only held because the test supplied both the team's biome and the matching config. Against content teams that would mean tying the test to whichever biome the content happens to assign. The test's point is selection, saving and the locked-team refusal, so I rename it to say no more than that.

Once `AddTeam` has no callers, I remove it from `CareerSteps`, along with its now unused usings. The `Career.Definitions` using goes from this file too, since `TeamDefinition` is no longer named here. The logbook tests that leaned on `AddTeam`, like the odd-page end-page test, have to move onto the richer first team. Its class D race now has two tracks. The page lists, spreads and reward page indices in those tests shift accordingly.

One edge worth pinning is the wrap-around. The carousel moved onto the locked third team, but the selection stayed on team 1. After closing the popup, one more next press should land on the first team, select it and save 0. That shows the carousel's position and the saved selection are tracked apart, and that indexing wraps at the end of the list.